The world-origin offset 4611686017890516992 is hard-coded as a raw literal in the ore generator and in many other places. Every use should refer to a single shared named value, so the origin is defined once, reads clearly, and cannot drift between files.

Today OreGenerator calls GenerateOres from GenerateCubes with the literal 4611686017890516992L as the surface level. AddOres subtracts that same literal from s.baseY + y to get trueY, the height relative to the world origin. The same magic number appears across cave generation, segment naming, mobs, the quarry check, fog, temperature and player defaults. A typo in any one copy would silently shift depth bands. I will reference a single static field, WorldScript.mDefaultOffset, and replace every copy with it. Keeping a local constant per class would only scatter the number again.

The field has to be a long holding exactly this value, so the arithmetic stays the same, including the float conversion of trueY. Ore placement and priority order are untouched. The Z values in PlayerPersistentState use a different number (…17056) and stay literal. A test should generate a segment at a fixed baseY and confirm the ore layout is identical to the output before the change.